When a customer record is added or edited through the customer dialog, the grid row that gets refreshed always shows the consultation appointment date and the customer-care call date as empty. This happens even when the saved record has those dates set. The row should show the dates actually stored on the record, so staff can see the dates they entered without reloading the list.

After the customer dialog returns, the code fills a DataRow from frmCustomerDialog.recordSale. It copies CreateDate, the employee names and the notes straight from the record. The two date columns are different: NgayHenDenTuVan and NgayGoiCSKH are hard-coded to DBNull.Value. So whatever the user entered for those dates is dropped from the displayed row, and the row disagrees with the saved data until the grid is reloaded.

The fix is to assign recordSale.NgayHenDenTuVan and recordSale.NgayGoiCSKH to those columns. Both are probably nullable DateTime fields, and a null value must not reach a DataRow, which needs DBNull. For that reason I cast each value to object and coalesce with DBNull.Value, so a null date still shows as empty. The employee-name columns next to them use a ternary with an empty string, but that pattern does not fit a date column. A test should save a record with both dates set and check the row holds them, then save one with both dates empty and check the cells are DBNull.